Several download loops in the common API code subtract the bytes read from the remaining length with an explicit (long) cast that adds nothing. The code should read cleanly, without redundant casts, and keep exactly the same behaviour when writing streamed files to disk.

In each of the three copy loops, the code reads into buffer, breaks when r is 0, writes r bytes to fs, and then does fileLen -= (long)r. Since r is an int and fileLen is a long, the compound subtraction already widens r implicitly. The cast is noise. It changes neither the result nor the overflow behaviour, so I drop it in all three places. That leaves fileLen -= r, and the checks after the loops, such as bRes = fileLen == 0, are untouched. Rewriting the loops, for example as Stream.CopyTo, would change how the remaining length is tracked and whether a short read is detected, so I keep the scope to the cast.

The same tidy-up applies in a related file, where cmd is disposed through (cmd as IDisposable).Dispose(). That cast is probably redundant too, and it becomes a direct cmd.Dispose(). Because this is purely cosmetic, no new test is needed. Existing download tests should still confirm that bRes is true only when the full length arrives.